The game screen doesn't play yet. When a round starts, pairs of balls are built, but nothing is drawn. The player can't drag a filled ball onto its outline partner. The number on each ball never counts down, and the round never ends. Because of that, the Final screen and its recorded time are never reached, and playing again can't start a fresh round. I want the playable loop. Pairs appear and are drawn with their timers. Dropping a ball on its partner bursts both. Running out of time ends the round with the seconds survived, and replaying starts clean.

Right now the game screen only does setup. Inicializa walks the 100 slots and, for slot 0 and about one slot in a hundred, builds an outline ball in ballsC and a filled partner in ballsP. The partner copies the timer and colour, and both are placed with checkLocal1 and checkLocal2. Update refreshes tempo and tempoString, runs Inicializa when inicializa is set, and tightens tempoMin over time. Nothing ticks the balls, draws them, takes input or ends the round. The existing comment even says inicializa is never set back to true, so a second round would reuse stale state.

The per-second logic goes in Update. When the whole-second tempo passes tempoAnterior, I bump cronometro and decrement both timers of every live pair that hasn't burst, calling AtualizaTempo on each so the digit texture follows. An outline ball reaching 0 sets fimJogo. That records cronometro into Controller.lastTime, switches Controller.tela to "Final", sets Controller.wait to 4, and sets inicializa back to true so the next visit rebuilds the board. Whether Inicializa resets cronometro and the arrays for a clean replay still needs a look.

Drawing and input belong in OnGUI. It is guarded by !inicializa so it never touches the arrays before they exist, and it applies Controller.guiMatrix for scaling. A single drawing helper handles both balls of a slot. A burst ball draws its ten particles, advances them, and frees its slot once tempoMorte hits 0. A live ball draws its image and its timer digit. Input only runs when telaAux is "None". A press inside a live filled ball sets follow and breaks, so only one ball is grabbed. A following ball is centred on the pointer. On release, if the pointer lies inside the partner's rect, both call Morreu. Otherwise the ball snaps back to rectInicial. Since the ball is centred on the pointer, "pointer inside partner" means "centre on partner". The score plate and the yellow clock digits are drawn from tempoString.

New pairs also have to spawn during play. They go into the first inactive slot when nadaTela says the field is empty, or at random against probabilidade. The construction code in Inicializa is exactly what spawning needs, so I'll pull it into one method instead of copying it. That method keeps working on the field i rather than taking a parameter. checkLocal1 and checkLocal2 already skip slot i, and both callers are loops over that same field that break or continue right after. Because OnGUI runs several times per frame, breaking right after the grab and right after the spawn matters.

There are a few edge cases. A slot stays occupied while its burst animation plays, so it can't be refilled mid-animation. Only the outline's timer triggers the end, but the two timers always move together. Where nadaTela and qtdAtivos are reset between GUI passes needs checking.

Tests should pin down a few things. Dropping a filled ball away from its partner leaves it back at its original rect. Dropping each pair on its partner adds 20 particle draws per pair and removes the pair. Once none are live, a new pair appears on the next frame. A ball's digit drops by one after 60 frames. With no moves, the round reaches "Final" with lastTime equal to the elapsed whole seconds, at least 19. Going through Final and Scores and replaying gives a clock showing 0 and at least two balls again.